In the tower floor view, the loops that trim extra slots from clearAssetSlotViews and obtainableAssetSlotViews call each removed slot `asset`. That reads like an asset or its data, not a pooled slot view being sent back to the pool. Rename the variable so the code says what it holds. Behaviour must not change. This is part of a naming cleanup across the entry views.

Both trimming loops start at index + 1. Each reads the AssetSlotView at i, removes it from the list, steps i back by one and pushes its gameObject to ObjectPooler.Instance.PushDontDestroyObjectItem. The local is called `asset`. In this view that reads like the loot item or its data, when it is really a surplus UI slot being recycled. I will rename it `surplusSlot` in both loops, matching the comment above about slots beyond the list's needed length. The same cleanup touches other files, for example buyItemView becoming slotView and dm becoming dailyQuestManager.

I am keeping the remove-then-decrement form. A reverse loop or RemoveRange would be tidier, but that changes structure, and this task is only about names. Each local is scoped to its own loop, so nothing outside needs updating. The removal order, the pooling calls and the index bounds stay exactly as they are. No new test is needed. Any existing check that surplus slots return to the pool should still pass unchanged.